The element handler drops a handled event's store entry by calling a stack method named `hdh`. The name says nothing about what it does. A reader has to look up the collection interface to learn that it takes a node out of the stack. The controller already drops its watcher through a method named `RemoveElement`, so the same operation goes by two names. I want the handler to use the same clear name as the controller wherever it discards an entry, with no change in behaviour. That makes the event-dispatch and cleanup paths readable and keeps the two call sites consistent.

The handler discards entries from `Store.Elements` in five places. One is right after a queued event is dispatched and its source is written into `dispatchedSource`. Two are inside the loops that drain the leave entries and the queue entries: each handles `up_event` through `ProcessEvent`, removes `candidate`, and then fetches the next one with `TryGetStoreEntry`. Another is the `NeedsRefresh` branch. The last is the cleanup path, which checks that neither `Store.Elements` nor `Store.State` is the `NullObject` constant, removes `Store.State` and then clears it to null. Every one of these goes through `hdh`, a name whose meaning is unclear. The controller does the same job through `RemoveElement`.

I'll use `RemoveElement` as the stack interface's name for this operation and switch all five call sites over. I'm not adding a forwarding alias, because two names for one operation is exactly the confusion I'm trying to remove. The interface declaration in the element-collections namespace gets the method with a doc comment that records it as the old `hdh`. Any classes implementing that interface still need a look, so their method is renamed to match. I also need to search for other callers of `hdh` outside this handler, since any I miss will stop compiling. The arguments and the order of calls stay exactly as they are. In particular, the removal still happens before the next `TryGetStoreEntry`, so the drain loops keep advancing, and `Store.State` is still cleared only after its removal.

Tests should confirm the behaviour is unchanged. After a queued dispatch, the candidate should be gone from `Store.Elements` and `dispatchedSource` should hold the event's source. The leave and queue loops should each drain their entries and terminate. The refresh branch should remove its candidate only when `NeedsRefresh` returns true. Cleanup should leave `Store.State` null and the element removed.